The VirusKill mini-game has no test scene builder, so tests cannot load and drive it the way the other games are covered. The game needs a scene with a wired-up manager that is set for a short, predictable round. Then the monster waves, fever, the finishing king and the scoring can be exercised and checked end to end.

The Scenes partial class already builds managers for other games from shared helpers: Obj, Ui, Audio, NguiBg, Particle, FinishButtonPrefab, ButtonRow, Grades, MainCamera and Fill. So I'll add another partial block for VirusKillManager rather than write a separate setup. The manager needs an audio controller with the BUTTON, ANSWER, WRONG_ANSWER, BG, FEVER and FINISH_* clips. It also needs a background prefab with fever sprites and plain UISprite prefabs for the monster and the effect. The three colour buttons are routed through ButtonRow to RedButtonClick, YellowButtonClick and BlueButtonClick, since the tests find the children "Red", "Yellow" and "Blue" and click them.

The numbers should make the round deterministic and short: 5 monsters per wave and 5 waves, so 25 kills reach the king. There are 15 finish taps and 30 seconds, with seconds and maxSeconds equal so the slider maths in the miss test comes out exactly. Grade thresholds run 30 down to 5, so 25 plus the combo bonus of 2 plus the flat 5 makes 32 and gets an S. The finish branch banks the combo score but never clears comboCount. That manager path also needs comboCount reset to 0. The tests should pin down the combo text, fever audio at kill 17, finish success versus fail at 16 taps, and a time out giving a score of zero.